The data-loading code copies each source collection into its target array through a throwaway local, `dd`, in every loop, roughly eighteen times. It is noisy and makes an already long routine harder to scan. Several comments also point at other statements by line number ("line 308", "line 414", "line 412"). Those references are fragile: any edit above them, this tidy-up included, makes them point at the wrong place. I want the loops tightened and the comments changed to point at the code they describe without line numbers. Loading, colouring and day-counting behaviour must not change.

Each loop today walks a source collection (po1 through po18), casts the current element to string, int or DateTime into a local `dd`, stores `dd` into the matching array (SmenaKratkoeM, SmenaNomer, DayVichodnie, OsobieDenSmenaKonetsGalochkaM and so on), and then advances its own counter f1 through f18. The local is used once and adds nothing. The cast itself does the work, so assigning `(string)p`, `(int)p` or `(DateTime)p` straight into the array slot gives identical semantics with one fewer line per loop.

The comments are the other half. The one above the SmenaSvetRed/Green lookups explains the chain of "- 1" offsets and says a zero pattern cell never gets there "because line 308 has already taken that path". The vInd/rInd comment says both counters "feed the index on line 414". The weekly day-off comment says "line 412 adds the whole weeks". Removing about eighteen lines above these spots shifts everything, so the numbers would be wrong as soon as I touch the loops. Even without this edit they go stale on any change. The fix is to say where the code is relative to the comment: "the check above", "the index below", "the sum below". The rest of each comment is still accurate and I leave it alone, including the warning about IndexOutOfRangeException.

The loops also suggest a bigger rewrite: dropping the manual counters and filling each array with a cast-and-copy in one expression, or a shared generic helper for all eighteen copies. I am not doing that here. It would change how the arrays get created and sized, which I would need to check for each one, and it turns a cosmetic change into a behavioural one. Keeping the foreach, the counter and the array writes exactly as they are means reviewers only need to confirm that one local is folded into its single use.

Edge cases come down to casting, and casting is unchanged. If p is a boxed value of the wrong type, or null cast to int or DateTime, the cast throws the same InvalidCastException or NullReferenceException as before, at the same point in the loop. Unboxing still requires the exact boxed type, since I am not adding conversions. If a source collection has more items than its target array, the write still overruns in the same place. Counter increments stay after the assignment, so indexing is unchanged.

Nothing else should need to change. The arrays keep their names and types, and `dd` is local to each loop body, so nothing outside refers to it. I should still search the file and project for other comments that cite line numbers, because these three are probably not the only ones. They would also drift once this edit moves the code.

A test should confirm that loading a known configuration fills every array with the same values and order as before, including the nested block from SmenaNachaloM through OsobieDenSmenaKonetsGalochkaM. It should also show that a wrongly typed element still throws. Beyond that, the day-colour lookup and the vInd/rInd weekend counting should give the same results for a fixed set of dates. The comment edits need no test, only a read to confirm that "above" and "below" really point at the check, the index and the sum they describe.